When undo/redo is switched off in the estimate screen, the info notice should come from the client's own message resources. It should show in a standard message box like other client notices. The resource accessor class also lacks the message keys this needs, and it should provide them.

This file is the strongly typed accessor over the client's message resources. Each key is a static property that calls ResourceManager.GetString with the key name and resourceCulture. The view that turns meisai undo/redo off still calls MyWindow.ShowMessageCommonAsync with Message.E010.MSG_E010_MeisaiUndoRedoOffError. I am moving that call to System.Windows.MessageBox with Resource.Message.IE010_079 and Display.DLG_MESSAGE, so the accessor needs an IE010_079 property. EW010_024 is also needed by code that is probably changing elsewhere in this work.

I am writing both properties by hand in the same pattern as their neighbours. I place them near related keys instead of regenerating the whole designer file, so unrelated churn stays out. The .resx entries for both keys still need a look. If a key is missing, GetString returns null and the message box shows empty text. A check should confirm that each new property returns non-empty text under the default culture.